Callers that patch tolerance limits into a feature's parameter dictionary have to go through RuleEngineUtil by name, which reads awkwardly. The wanted outcome is to call the tolerance-overwrite routine directly on the dictionary, with unchanged behaviour and RuleEngineUtil usable only as a static utility holder.

RuleEngineUtil is a plain public class even though it is documented as a set of utility methods. OverwriteToleranceLimitsInFeatureParameterData is a static method that takes the Dictionary<string, string> as its first argument and writes each limit on its own, leaving the existing entry alone when that limit is null. To let callers write featureParameterData.OverwriteToleranceLimits... I make the first parameter a "this" parameter. C# only allows extension methods in a non-generic static class, so the class has to become static as well. That also blocks anyone from creating an instance, which never made sense for this class.

Existing static-style calls still compile. Before committing I need to check that nothing creates or subclasses RuleEngineUtil and that no other member is an instance member, because making the class static would break either. Call sites now need the MiviNor.Common.RuleEngineCommonInfrastructure namespace in scope before the extension syntax works. A test should call the method through the extension syntax and check that a null limit leaves its existing entry untouched.